Installing the gateway without an AUTH_TOKEN parameter fails and stops the whole install. Token authentication is optional, and someone using only Basic authentication should not have to provide a token. The install should go through and leave the stored token empty.

Right now the installer encrypts Context.Parameters["AUTH_TOKEN"] unconditionally with Encrypt. When the parameter is missing it arrives as null. Encoding.UTF8.GetBytes then throws inside Encrypt, and the exception aborts the install. The comment in Encrypt says as much about any missing setup parameter. I think the fix belongs at the call site for the token and not in Encrypt. Making Encrypt tolerate null would also hide a missing password, and the Basic password still has to be there. So I check the token with string.IsNullOrEmpty and store an empty string instead of encrypting, which also covers an empty value. I'll narrow the Encrypt comment so it only talks about the password.

On the consuming side, the token handler rejects an empty request token. Probably a blank configured token therefore matches nothing, but whatever reads the stored value in Startup still needs a look. A test should drive the installer with no AUTH_TOKEN and expect it to succeed with an empty token. It should also check that a supplied token is still encrypted, and that a missing password still fails.